The batch publishing panel in the UI misreports outcomes in two ways. When fetching the document list fails, it silently shows nothing, as if there were simply no documents, and the user is never told that processing was aborted. After a run, it reports full success even when some documents ended in Error or Waiting. Only aborted documents currently flag the run as partial. Both cases should tell the user the truth.

Right now the load path folds three situations into one early return: a failed fetch, null data, and an empty list. `isLoaded` is already set from `results.IsSuccess`, so a failure won't be mistaken for a loaded empty list. But the user gets no feedback at all. I'll split the failure case out and raise a modal error through `OnError` with a `DialogErrorInfo` of Error severity, passing `results.Error`. It uses the "processing aborted" title, an Ok button and the generic undefined-error description from `ProviderWebException`. Then I return. Null or empty data that came back successfully still just returns quietly, because that is a legitimate empty state and not an error.

At the end of a run, the partial-success check only counts documents in `BatchDocumentVM.States.Aborted`, so Error and Waiting documents slip through as success. I'll flip the check to count anything not in `Processed`. That also catches any other non-final states the enum may have. That seems right, since anything short of Processed isn't a full success.

Tests should cover three things. A failed fetch raises exactly one modal error and returns. A successful empty fetch raises nothing. A run with any Error or Waiting document shows the partially-processed message.